The test checking what the window shows at startup sits among the file-job tests. Other tests can open other files or change settings before it runs, so it may not see the real startup state. It should run before every other test, and the exit tests should still run last.

The collection orderer ExitLast sorts collections on one boolean: whether the display name contains "ExitTests". That puts the exit tests last. Every other collection keeps whatever order it came in. StartOpensTheNamedFileAndRestoresSettings lives in FileJobsTests, next to tests like OpenShowsTheCurveAndMotorData that call OpenFile. Nothing guarantees it runs before the tests that open files or touch settings, and it only checks a prefix of the window text. So it can pass or fail depending on order.

I'm moving it into its own StartTests class. It now also asserts the full graph title and that the "Thrust" curve has 800 points. I'll replace the boolean key with a three-way one: StartTests gets 0, ExitTests gets 2, and everything else gets 1. OrderBy is stable, so the other collections keep their relative order. I'm renaming the class to WindowOrder and updating the assembly attribute to match, because the attribute names the orderer by string. Parallelization stays off. The matching is by substring, so no other collection name should contain "StartTests".